Points, double ranges and int ranges each sit on their own storage type (PointSequence, IntSequence), so the same coordinate data cannot move between these collections without copying. I want them all backed by one shared buffer type, with the point coordinate properties renamed to PosX and PosY.

Today PointCollection keeps a PointSequence in its protected internal Source field and takes one in its constructor. Its indexer setter copies value.X and then value.Y into the matching PointSlot. DoubleRangeCollection is also built on PointSequence, while IntRangeCollection uses a separate IntSequence. I am moving all three onto VertexBuffer. That touches the field, the constructor parameter and the Storage getters. The point slot's overrides become PosX and PosY, so the PointCollection setter has to assign slots[index].PosX and PosY. The slot getters still read base.X and base.Y, so the underlying storage members keep their names for now.

I am not adding adapters between the old sequence types. Those would leave two parallel representations in place, and removing that duplication is the goal. Every caller that builds these collections or reads X and Y off a point slot needs updating. That probably includes code beyond these classes and still needs a search. Tests should build each collection from one VertexBuffer and check that the indexer reads and writes the pairs at index*2 and index*2+1. They should also cover an odd-length buffer, where 7 values give 3 ranges.